Customer rating calculation gives wrong results in two situations. If a receipt is matched by more than one track receipt or track receipt item row, its cashback is counted several times, so that customer's total and rank are inflated. Also, the period bounds are written into the query in the current culture's date format. Under a day-first culture such as en-GB, dates after the twelfth are misread or rejected. Each matching cashback row should count exactly once, and the period filter should behave the same under any culture.

The calculation builds one raw SQL string by interpolation. Two pieces of it feed the per-customer totals: the `qr_scans` path and the scans path. Each LEFT JOINs two derived tables, `tr` over `track_receipts` and `tri` over `track_receipt_items`, keyed on the receipt id. Those subqueries select `receipt_id, cashback` row by row, with no grouping. If a receipt has two `track_receipts` rows and two `track_receipt_items` rows, the joins yield four rows for that one scan. The outer GROUP BY over publisher and customer then adds each `tr_cashback` and `tri_cashback` value once per pairing instead of once. The customer's cashback is inflated, and so is its rank, which comes from those sums.

I fix the fan-out where it starts. Each derived table gets `SUM(cashback)` and `GROUP BY receipt_id`, so it yields at most one row per receipt, and the later joins cannot multiply anything. `SUM(DISTINCT ...)` in the outer query is not an option: two rows with the same cashback would collapse into one. Pre-aggregating also keeps the outer query as it is. The deleted_at, campaign and publisher filters stay inside the subqueries, so they still pick which rows are summed. The comment above the query should say that cashback is summed per receipt before the joins.

The second problem is the times. `StartedAt` and `FinishedAt` are interpolated bare, so they go through `DateTime.ToString()` in the current culture. Under en-GB, 20 March comes out day-first, and the database probably reads it as month 20 and fails, or swaps day and month for low days. I switch every occurrence to the `:O` round-trip format. That covers the `documents` join, the cashback WHERE for scans, the `deleted_at` comparison in all four subqueries, and the entry-date bounds on `qr_scans`. I leave these as literals rather than turning the whole query into parameters, because everything else is interpolated the same way. `O` is fixed ISO 8601 and ignores culture.

`O` has side effects I need to accept. It writes seven fractional-second digits, so the bounds are no longer cut to the whole second as the default format did. The database probably rounds them to its own precision, and the exclusive comparisons then use the real instant. A test helper comment that ties whole-second times to how the raw SQL wrote them is no longer accurate and should just say the value is to the second. `O` also writes `Z` for UTC values, an offset for local ones, and nothing for unspecified ones. That is probably fine against the timestamp columns, but it is worth a look for how the request times are built.

The tests need the receipt id from `QrScan`, so the helper should return it. One case adds a customer whose receipt has a second `track_receipts` row and two `track_receipt_items` rows, each with cashback 1. Its result should be exactly 4, two from each table, with the rank that total earns.

Another case sets `CultureInfo.CurrentCulture` to en-GB. It uses a window around a date after the twelfth, 20 March, with a single QR scan inside it. That scan must be picked up with its cashback of 5 as the only result. Under the old formatting this fails or comes out wrong, and after the fix it should pass.